Two faults in the scheduling screen. When one occurrence of a recurring series is opened to edit, the start and end fields show the series' stored times instead of that occurrence's own date and times. Deleting the focused person from the participant list throws an exception. Both should work without error.

Today the times block fills edtSCHE002 and edtSCHE004 from apt.Start and apt.End, formatted as "HH:mm" for the combos, only when controller.SCHE002 and controller.SCHE004 are both null. A single occurrence of a series (iAppointmentTypeEvent == 2) carries the series' own stored start and end, so it never gets there and shows the series' first date. I am widening the condition so that type 2 also reads from the appointment. Clearing the controller values would also work, but it would change what gets saved back to the series. Other appointment types keep their current path.

The list's focus handler sets bdsHUMAS.Position from listView1.FocusedItem.Index. After btnDelMan_Click removes the focused item, FocusedItem is probably null, so the handler throws. A null guard that returns early is enough. Tests should open one occurrence and check its date and times, then delete a participant and confirm nothing throws.